When no device is chosen ("<None>"), a tab is labelled as playlist-only mode, but its device class is not set to match. Code that checks the class then treats the tab wrongly. The attached DevType and IsValuePassed properties are also registered with TabItem as their owner, not this window. Both need fixing so tab state stays consistent.

Right now, when deviceType equals "<None>", the code swaps in Properties.Resources.PlaylistOnlyMode as the display text. It leaves deviceClass untouched, so it keeps whatever value it had before, probably empty or a leftover. Any later logic that branches on the class therefore misreads a playlist-only tab. The fix is to set deviceClass to "Playlist" in that same branch. That way the label and the class cannot drift apart. I won't compare against the localized resource string, because its text can change between languages.

Separately, IsValuePassed and DevType are attached properties registered through DependencyProperty.RegisterAttached with typeof(TabItem) as the owner type. They are declared in MainWindow, so the owner should be MainWindow. The Set/Get accessors live there too. Using TabItem as owner could clash with other registrations and muddles XAML attachment. Other code, probably in further files, that switches on deviceClass needs a look to make sure it handles "Playlist". A test should check that choosing "<None>" yields class "Playlist" along with the playlist-only label.